The Viewer has "select all" checkboxes above the snapshot (JPG) and video (AVI) lists, but ticking them does nothing. Users have to check every item by hand before burning, copying or deleting. Ticking the JPG box should check every snapshot, and clearing it should uncheck every snapshot. The AVI box should do the same for the videos. Each box should touch only its own list. Burning or copying with only some items checked also needs to keep working even when no preview image is loaded.

The form already has chkSelectAllJPG and chkSelectAllAVI, but nothing handles their CheckedChanged event, so toggling them has no effect. I'll add a handler for each. It loops over all items of its own list, SnapList or VideoList, and calls SetItemChecked with the box's current Checked value. That way unticking clears the list as well as ticking filling it. I'm deliberately not sharing one handler or touching the other list: the two lists are independent, and a test should confirm that turning AVI on and JPG off leaves zero snapshots and two videos checked.

Once select-all exists, a user can tick items without ever clicking one to preview it. The burn and copy paths both call dspSnapImage.Image.Dispose() unconditionally before copying the checked snapshots. With no preview loaded, Image is Nothing and that call throws, so select-all followed by burn would fail. I'll guard both spots with an IsNot Nothing check and still set Image to Nothing afterwards. The burn test should drop its SelectedIndex setup, so nothing is previewed, and use select-all on the snapshots plus one video. It should then check the files on disc and the success title. Copy and delete tests driven through the checkboxes would also be worthwhile; the delete path probably needs a look for the same dispose pattern.